The Acw enums carry duplicate alias members such as DontCare, Normal, Emergency, NORMAL_FADER and LoadCompletedNewPlay. They point at other members' values and confuse readers and tooling. These aliases should go, and every use across the controllers and touch screens should name the real members so the code still builds and behaves the same.

The playback HandleOptions priority property defaults to AcwDefaultPlaybackPriorities.DontCare. That member is only an alias for NoPriority in the enum. Once the aliases are dropped from the Acw enum definitions, DontCare no longer exists and this initializer won't compile. The fix is to name NoPriority directly. The value stays identical, so the default priority a user sees in the menu doesn't change. I'd rather map each alias to the member it was defined as than pick a "nicer" member. That keeps every stored or serialized integer value unchanged.

The same rewrite applies elsewhere: Normal becomes MediumPriority for release priority, NORMAL_FADER becomes Normal in cue mode, and the load results map to Loaded and NotLoaded. I still need to check the code for any remaining alias names, in particular Emergency, which a release-all comment mentions. A test should pin that the Priority property's initial value equals NoPriority, the same integer DontCare gave before.